The engine that distributes battle damage is registered in the composition root under an unclear short type name, `kr`. This makes the wiring hard to read and maintain. The type should be known by a name that says what it does, with behaviour unchanged.

In the composition root, the engine setup injects a new `kr` through `GetContainer().Inject` and passes it to `enginesRoot.AddEngine`. The type name says nothing about its job. Anyone tracing how damage reaches entities has to open the class to find out. I am giving it a descriptive type name, `BattleDamageDistributionEngine`, and keeping the same construction, injection and registration order. It is added right after `projectileEngine2` and before `chf`. I leave the local variable `kr` as it is to keep this step small. Renaming the local variable as well would be cleaner, but it is cosmetic and can wait.

The class declaration has to be renamed too. So does every other reference to it, probably any injection or lookup by type elsewhere in the project, and that still needs a search. A build is the main check. A quick run should also confirm that the engine still registers and that damage still gets applied during battle.